ResearchDismantle, like several other panels, does not compile. Its calls to SetVisible pass named arguments (bState, targetLayer) that do not match the parameter names the base UI class declares. The panel should build again and still show and hide on layer 0 exactly as it does now.

OpenUI, CloseUI and OnClickSureBtn_AccessoriesDismantleView call SetVisible(bState: ..., targetLayer: 0). The UIBase method is declared as SetVisible(bool mVisible, int layer = 0). C# requires named arguments to match the declared names, so these calls fail to compile. Other panels have the same problem with their own names: visible:, b: and lowLeft:. I could rename the base parameters to match, but no single pair of names satisfies bState, visible and b at the same time. Passing the arguments by position fixes every caller without guessing a name, so I'm doing that here and in the sibling files.

The values stay as they are: true or false, and layer 0. The layer is already the default, but I keep the explicit 0 so the intent stays visible in the code. Behaviour should be identical, assuming overload resolution still reaches the same SetVisible. If any subclass declares its own SetVisible overload, that needs a look. The check is that the project builds and the dismantle panel still opens and closes on layer 0.